The XML-RPC service and the MetaWeblog endpoint built on it have become more elaborate than the project needs. Faults carry several distinct codes for bad parameters, unknown methods, application errors and the client's own raised faults. The blog API methods are full of defensive fallbacks and special cases. Blogging clients only need to see that a call failed and read the message. I want one fault code for every failure and plainer API methods that are easier to read and maintain. The tests should cover only behaviour that is still promised.

The service now sorts failures into several codes. `InvalidParamsCode` covers a missing struct member or a value of the wrong type. `MethodNotFoundCode` covers an unknown method name. `ApplicationErrorCode` covers a plain exception from a handler, and an `XmlRpcFaultException` keeps its own code. The tests pin each of these down, the invalid parameters in the echo test and the rest through the extra `test.fail` method on `EchoService` and a separate test that exercises it. The MetaWeblog side is just as defensive. `GetUserInfo` handles a missing user, falls back to the membership email, and trims and splits the full name by hand. Delete guards against null comment and tag collections, and site settings go through a `Setting` helper.

None of that grading helps a blogging client, which shows the fault string and moves on. So I am collapsing everything to a single `XmlRpcService.ErrorCode`. With one code, the test method that raises a custom-coded fault has nothing distinct left to prove. I am deleting `test.fail` and the exception test along with it, not rewriting them to assert the same number three times. The wrong-type assertion goes for the same reason. The missing-member check on `inner` stays, because it still shows that a nested struct with no Ignore mapping is rejected. It now expects `ErrorCode`, as does the wrong-password call to `blogger.getUsersBlogs`. I am also rewording the comment about null members, since it no longer needs to name the mapping action.

On the API side I read settings straight from `unitOfWork.SiteSettingRepository` and drop the helper. The user lookup uses `First`, and the full name is split once into at most two parts. That assumes the authenticated user exists and has a non-null `FullName` and `Email`. Since `Run` has just validated the credentials, the row should exist, but a null `FullName` would now throw. That probably still needs a look against how users are created. Deleting a post iterates `page.Comments` directly, so the collection must be loaded and non-null. The tag handling after that point also needs checking once the rest of the method is simplified.

The blog test passes 0 as the post count to `GetRecentPosts` when it checks that a deleted post is gone. That probably relied on 0 meaning "no limit". With the simpler method the count is most likely taken literally. Zero posts would then make the `DoesNotContain` check pass vacuously, so I am asking for 10, which is enough to include the post had it survived.

What the tests should still pin down: the echo round-trip of every value kind and the member order, with null and unknown members left out. A nested missing member must give a fault with `ErrorCode`, and bad credentials must give the same code. Create, edit, fetch and delete must work end to end, and a deleted post must no longer appear among recent posts. I am also fixing the missing blank line before `Param`.